The upload-progress events from a direct transfer report a percentage and speeds but no byte count, so a client can't see how much of the file has actually gone. Progress events should carry the bytes uploaded so far, and that value should grow while the upload runs.

The DirectTransferTests case throttles to one connection, stops mid-upload and resumes. Today it only checks that every upload-progress event for "u-1" has TargetConnections equal to 1. The event the upload handler base builds carries Progress, BytesPerSecond, AverageBytesPerSecond and ActiveConnections, but not the byte count the underlying progress args probably already hold. I plan to copy e.UploadedBytes onto the outgoing event next to Progress, which needs an UploadedBytes field on the event type. That is more direct than having clients derive bytes from Progress times file size.

In the test I collect the progress events once into a list. I keep the connection assertion and add that the largest UploadedBytes is strictly greater than the smallest. That shows the field is filled in and actually moves before the stop, not stuck at zero. It doesn't assume any particular event count or final size. It does need at least two events with different values, which the wait for uploaded parts before stopping should make likely.